The level-points methods in PlayerData still use parameter names from another currency ("newDNA", "addDNA"), even though they read and write the level points stored under "Data_MoneyLVL". The misleading names make the code harder to follow. Parameters should be named for what they actually carry.

SetPlayerLVLPoints writes its argument to the "Data_MoneyLVL" pref and fires GameInterfaceDelegates.OnLVLUpdated when a listener is attached. AddLVLPoints does a read-modify-write through that setter. Both name their argument after DNA, which is probably left over from a copied method, so anyone reading them could assume DNA is involved. I am renaming only the parameters, to newLVLPoints and addLVLPoints. The pref key, the delegate call and the unclamped arithmetic stay as they are. Callers pass arguments by position, so none of them should need to change. Still, I want to check for named-argument calls that use newDNA or addDNA.

The IAP purchase handler has the same problem. Its two giveDNA locals go to OnPlayerBoughtInAppPurchase, and I'm renaming them to weight in the same pass. Behaviour is unchanged, so existing tests of point totals and the update event should still pass as they are.